The designer can only apply the design patterns it already has. A user who has arranged furniture on the plan in a layout they like cannot keep it as a pattern and reuse it in other rooms. It should be possible to have the designer learn a pattern from the furniture that is currently placed, together with the spaces between the pieces, and add it to the user's saved patterns next to the application. If nothing is placed, if pieces collide in the learnt layout, or if the patterns file cannot be read or written, the user should get a clear error.

Right now the room object can run the pattern engine, with ExecutePattern and PlacePattern walking the loaded patterns, but nothing goes the other way, from a plan to a pattern. I am adding that direction. It starts from what the room already holds. Furniture counts as placed when its Draw flag is set. Space blocks sit in buildingBlocks and belong in the pattern too, because the gaps are part of the layout. With no drawn furniture I throw "No furniture is placed on the plan." so that an empty file is never saved.

A pattern is a grid of nodes with column widths, row heights, per-cell item sizes and top-lefts, plus boundary angles. So I have to recover a grid from loose polygons. For each item I take the axis-aligned bounding box of its Points. Then I sort the boxes by their top-left using the existing PointSort, first SortByY and then SortByX, and merge overlapping intervals. A box starts a new row when its Top is at or past the current row's end. Otherwise it can only stretch that end. Columns work the same way on Left and Right. Because the test is >=, two pieces that only touch edge to edge stay in separate rows or columns, which is what I want. I sort a clone of the boxes keyed by the topLefts array, so the original boxes still line up index for index with learntItems.

Next I assign each item to the first row whose end is past its Top and the first column whose end is past its Left. A cell defaults its top-left to the row and column start. When an item fills the cell, it records the item's real box size and location. Two items falling into one cell is an error: "Items in the pattern overlap." This keeps the model to one node per cell instead of inventing sub-cells. For the boundary angles I reuse the existing extractBoundaryAngles helper on the row and column extents instead of computing them again, and I build the pattern itself through Patterns.Pattern.CreatePattern.

Saving means loading the current user patterns with LoadPatterns, appending the new one, and writing them all back with SavePatterns. LoadPatterns signals failure with null and SavePatterns with false, so I turn each into an exception that says the user patterns file is inaccessible, adding "or corrupt" for the load. This needs System.IO for Path.Combine with Application.StartupPath.

Other things move with this. The Line.Position values in AnalyticGeo are probably renamed now: Colinear to Through, Above and Below to Top and Bottom, and the diagonal ones to TopLeft, TopRight, BottomRight and BottomLeft. The overhang switch has to use the new names, and each one keeps setting the same sides it did before. I also want a small RecordPlacement helper. It snapshots every item's Position, Angle and Fixed state, along with its item ID, into a Placement array and adds it to placementsList. Which of the pattern-execution paths should call it still needs a look.

A test should pin down the grid recovery. Two pieces side by side should give one row and two columns, with widths taken from the column extents. Pieces that touch exactly at an edge should stay in separate rows or columns. Two pieces whose boxes land in the same cell should raise the overlap error, and an empty plan should raise the no-furniture error. After a successful learn, the user patterns file should hold exactly one more pattern than before. The new test harness that opens the main form should make it possible to drive this end to end.